With a WebDAV cloud, a device cannot reliably release the cloud lock it holds. The release passes the lock file revision the device read before its own write. After that write, the server's ETag no longer matches, so the conditional write is rejected and the lock stays in place.

The holder of the lock must always be able to release it. A different device whose revision is stale must still get a version error instead of overwriting. The WebDAV lock test should cover both cases, reading and writing the lock the way CloudLock does.

At present WebDavLockFileIsWrittenOnlyOverTheRevisionRead uses a single client, `dav`. It takes the revision from `fileInfo` and writes with it. It then writes again from the same client with the same revision and expects VersionError and ETagWrong. That only works because WriteLockFile builds If-Match from `sRevisionRead`. I am changing the WebDAV client to remember the lock file's ETag itself. It is set by ReadLockFile and after each successful WriteLockFile, and it is what If-Match uses. This matches how the OneDrive client keeps its lock tag. As a result, the same client's second write with an old `revision` would now succeed, so the existing test no longer describes the conflict case.

So the conflict needs a second device. I create `other` with `eAREST.Create(CloudProvider.ProviderTypes.UnknownWebDAV)` and `readConfig(config)`, so it uses the same account. Both clients read through ReadLockFile, because that is what stores the tag. `fileInfo` alone would leave it empty, and then no condition would be sent at all. Both reads have to come after the existing 1100 ms wait. Otherwise Apache may still hand out a weak ETag, which is never sent as If-Match, and `other` would overwrite without any check. After `dav` writes "2;Gerät A", `other` still holds the older tag. Its write must return VersionError, and its own LastErrorId must be ETagWrong.

Last, the test has to cover the release itself. `dav` writes "1;Gerät A" passing the stale `revision`, just as DeleteLockFile does, and the downloaded lock must then contain exactly that text. I check the file content rather than the return value, because the content is what shows the lock was released. Decoding the download uses `Encoding.UTF8`, so I still need to check that the test file has the System.Text import.